When a receipt is paid by voucher, card, or any named tender other than cash, the command sent to the register puts the tender index in front of the paid amount. With index 3 and 10.00 the printer receives 310.00 and records the wrong payment. The amount sent for these tenders must be exactly the amount paid.

Right now the switch on b.MetodaIncasare.Denumire builds the BONURI, CARD and default tender lines by concatenating b.MetodaIncasare.Indice directly with metins. For "BONURI" there is no AMOUNT field at all, so the index and amount merge into the name, for example "TENDER310.00". For "CARD" and for the default case the index is placed ahead of the number after "AMOUNT = ", so the value becomes a larger, wrong amount. Only "NUMERAR" sends the plain amount. The comment in the BONURI branch treats the run-together name as intended, but it is the same index-plus-amount mistake.

I want the index to live only in the name and the amount to stand alone. BONURI gets "TENDER" plus the index and then "; AMOUNT = " with metins. CARD and default send metins alone as the amount. NUMERAR stays as it is. One edge case is a two-digit index, which used to make the field even more ambiguous. A test should check each branch's exact output line for a given index and amount, for example index "3" with 10.00 giving "Tender: NAME = TENDER3; AMOUNT = 10.00".